Several screens pick their pictures by name from a sprite collection, but the collections they look in do not contain those names. The job stars (difficulty banner, booking screen, job adverts), the trait icons (the "Is this you?" summary, the lobby's avatar info) and the character bio's gender, globe, shift, sign, tick, star, trait and question-mark pictures all come up empty. For example, the character overview's gender image has no sprite named "male" or "female". Each of these lookups should find a named sprite so the screens behave as they do in the game and can be checked by tests.

The code shows a picture by name: UIImage.ChangeSprite looks the name up in the image's sprite collection, and some screens do the lookup themselves in a commonUISpriteCollection field. The setup code already has a helper, Icons, for this. It takes a list of names and some UIImage objects, and adds a blank sprite for each name to each image's collection, skipping names the collection already has. Moods, ticks, locations and faces are already handled this way. Job stars and personality traits are not, and the character bio is missing almost everything it shows. So those lookups find nothing, and the screens end up with no sprite where the game would draw a star, a trait or a gender symbol.

The stars and traits on UIImage arrays are simple cases. After Items builds jobStarImageArray on the difficulty popup, I pass it to Icons with a new shared list of star names, "star" and "star_empty", next to Ticks and Moods. The screenAreYouSure personality images get Traits the same way, and so does the lobby's avatar.personality in the town scene setup.

The bio does not fit the existing helper. Its code reads sprites from bio.commonUISpriteCollection directly, not through an image, and the town's booking screen and job adverts also hold a commonUISpriteCollection that their star code probably uses. I could look for an image whose collection happens to be that object, but that would be fragile and would hide what is meant. Instead, I make the collection the core argument. A new overload of Icons takes params SpriteCollection[], and the existing UIImage version maps each image to its collection and forwards to it. The body stays the same: for each collection, it appends blank sprites for the names it does not already hold. The two overloads differ only in their params element type, so calls stay unambiguous. The town scene can then reach the booking screen's private field through Field<SpriteCollection> and pass it in.

For the bio, I gather every name its code asks for. These are the gender pictures ("male", "female", "both_gender"), the imported resident's globes ("imported_globe_m", "imported_globe"), the five shift icons, and "Question" for a hidden trait. Added to those are the shared Stars, Horoscopes, Ticks and Traits lists. I join these with Concat and make a single call.

A few edge cases matter. Several images share one collection, and the bio's list overlaps with lists other setup code may add to the same collection. The Except on existing sprite names keeps repeated calls from adding duplicate entries. The name lookup is probably by exact name, so the names must match case exactly: capitalised horoscopes and "Question", lower-case everything else. Because the helper keeps sprites already present and only appends, any real sprites stay where they are. I also update the comment above the shared name lists to mention job stars.

A test should check a visible result, not just that setup runs without errors. After the overview flow opens the character overview, the bio's genderImage sprite name should be "male" when the client's genderNumber is 0 and "female" otherwise. That confirms the bio found the name in its common collection and set the sprite. Similar checks could later cover a job advert's stars or a trait icon, but the gender check is the most direct one for the new collection-based path.